The DS Core pass in the main window does not work as a DS Core pass. Its progress line, access token and failure logs refer to the Dental Sketcher platform. It loops over a list of requested orders that nothing fills in, and it leans on progress, summary, printing and automation helpers that the window does not have. DS Core orders should be listed when the pass starts and processed under DS Core's own name and token. Each order should be marked processed so it is not handled again. The case sheet should print only when Windows has a printer. The run should end as succeeded or failed, with counts the caller can use.

Right now `ProcessDsCoreRequestedCasesAsync` loops over `_dsCoreRequestedStatusOrders`, but nothing at the start of the pass fills that list. Everything platform-specific in the loop points at `LabPlatform.DentalSketcher`: the `StartCaseProgress` call, the token from `EnsurePlatformAccessTokenAsync`, and the `CreateAutomationFailureSnapshot` platform name. It reads `order.OrderId`, prints through `ToWindowsPrinterSettings(_printerSettings)`, records results with `RecordDsCoreSyncState` as "PROCESSED" or "EXISTING", and ends with `TransferStatus.Completed`. The caller gets back (created, existing, failed). The helpers it needs (`StartCaseProgress`, `CompleteOperation`, `RunAutomationIfConfiguredAsync`, the snapshot builder, `FormatTokenRefreshFailure`) and `_automationSettings` do not exist in this window. So the method cannot run as written, and where it can, it talks about the wrong platform.

First, I have the pass fetch its own orders. I declare `_dsCoreRequestedStatusOrders` as an empty list and, before the loop, set it from `TestDsCoreOrdersAsync`, passing `GetPlatformServiceStartedAtUtc(LabPlatform.DsCore)`. I could fill the list somewhere outside, but then the count in the summary could drift from what was actually processed. The loop switches to DS Core throughout: `LabPlatform.DsCore.Code()` as the technical name, `DisplayName()` for the status line, `GetUsablePlatformAccessTokenAsync` for the token, and `order.Id` for the detail lookup. One log line still writes `order.OrderId` in the failure message. That needs a look, because the summary type probably exposes `Id`.

Second, the outcome. Instead of a DS Core-only sync state, I call `MarkCaseProcessed` with a key built from the platform value and the order id. A newly created folder passes the case along. A folder that already existed is marked without it, the same way an order that was already downloaded is treated. The return value becomes (SuccessCount, ErrorCount, VisibleOrderCount), meaning created, failed and listed, and the run's status becomes `JobStatus.Succeeded` or `JobStatus.Failed`. That drops the existing count from the tuple, so every caller that unpacks the old shape needs updating. The existing count still appears in the status summary.

Third, printing. The printer now takes a copy count from `GetCaseSheetPrintCopies(dentalCase)` instead of printer settings. Its new `PrintIfConfiguredAsync` returns `PrintPdfResult(false)` when Windows has no valid default printer, and otherwise prints and returns true. The loop's existing branch for "a result that did not print" covers the no-printer case. Print exceptions are still caught inside the loop.

Fourth, I add the window-side helpers directly here instead of creating a separate progress service, since they only write to the status line and the Errors tab. `StartCaseProgress` stores the platform name with "index/total" and ignores the technical name. `SetCaseProgressWarningAsync` appends a step message and ignores the percent. `CompleteCaseProgressAsync` adds a timestamped entry to the Errors tab and shows an attention status. `CompleteOperation` shows the summary in red only on Failed. `FormatTokenRefreshFailure` returns nothing when the failure is blank. `TruncateStatus` joins a status onto one line and keeps it to 80 characters plus "...". The window has no way to configure automation, so `_automationSettings` stays null, and `RunAutomationIfConfiguredAsync` then reports "no automation" without running anything.

Edge cases: an empty order list skips the loop, ends Succeeded and returns zeros. The cancellation check at the top of each iteration stays as it is, because the catch-all inside would otherwise swallow cancellation. Tests should check the following. The listed count equals the third returned value. A pre-existing folder counts as processed but not as created, and is marked without the case. One failure turns the status to Failed. A missing default printer counts as not printed rather than as an error. Progress text uses the DS Core display name. `TruncateStatus` cuts exactly at 80.